The command tests click main menu items such as "New Item" and "Undo" right after a document becomes active. The menu only catches up with the active document when the program goes idle, which a test never does, so clicks can hit stale menu state. The tests should click the menu as a user would see it.

Click currently gathers every item under frame.MainMenuStrip, picks the first one matching the predicate, and calls PerformClick at once. The menu's state follows the active document only when the application is idle. A command test runs straight through without pumping messages, so after a document opens or changes, the menu still shows its old state. A click may then do nothing, or act on the previous document, and the test fails or passes for the wrong reason. Tests such as the one that adds a new item to the CANRootFolder and then undoes it depend on this.

I could have each test pump messages or call the update code by hand. It is simpler to raise Application.Idle inside Click right before finding the item, so every click sees state that matches the active document. This also covers a click that follows another click, as Undo does after New Item. The test should check that New Item really adds the expected named item and changes the count, and that Undo after it is applied to the same tree.